The General preferences' CCLI settings need to be kept between runs: the licence number, whether the notice shows, the notice's text and the song fields it uses, and the contiguous-playlist option. The list of songs shown for the CCLI report also needs to survive, and to be exportable as a tab-separated file for reporting. Without this, users have to re-enter their licence and notice layout every session, and the usage report that CCLI reporting depends on is lost.

The preferences tests already follow a fixed pattern. They change a settings object, call UpdateSettingsFile, reload it with Load, and compare the values, as the Communications test does with the MIDIMap. I want the General tab held to the same pattern. Its CCLI data now sits in the data layer: a CCLIPresentation reached through DataVault, a CCLILayoutData, and a CCLIReportCollection on General's settings. GeneralPreferenceVM still opens its WPF report window, so building it in a test is awkward. The better route is to drive the data its properties and commands would set, and leave the view model out.

The difficult part is the layout tokens. Tokens is a TokenCollection of TokenBase and is JSON-ignored. Persistence therefore depends on the TokenTypes projection, which rebuilds CCLIToken instances from their types on load. Serialising the polymorphic token collection directly would have needed type metadata, while the enum array avoids that. The test should check that exactly one token comes back and that it is a CCLIToken with the type SongTitle. It should also check the licence string, the Display flag and ContiguousPlaylist. I set ContiguousPlaylist through CoreManager.IsContiguousActive, which probably writes through to General's setting.

For the report, Export writes a header line followed by one tab-separated line per entry. An entry that leaves Copyright unset writes an empty field, and Count defaults to 1. Because of that, I only assert the substring "Amazing Grace\tNewton". General.Settings is shared static state, so the test clears the report at the end so other tests don't see the entry.